Under Mono, native VARIANTs passed into data rows come back as null when they hold a null, currency, date, decimal or 4-byte int/uint value. Dates, DBNull, decimals and currency amounts should land in DataRow cells as .NET Framework would produce them.

The conversion helper wraps the native variant pointer in an IntPtr and hands it straight to Marshal.GetObjectForNativeVariant. The caller keeps ownership and the variant is read in place. On Mono that call returns null for VT_NULL, VT_CY, VT_DATE, VT_DECIMAL, VT_INT and VT_UINT. SetItem and SetItemArray therefore put null where a DateTime, DBNull or decimal is expected. I'll read the vt field at offset 0 and handle those six types myself before falling through to the marshaller. VT_NULL becomes DBNull.Value. VT_CY is read as the long at +8 and goes through decimal.FromOACurrency. VT_DATE is the double at +8 and goes through DateTime.FromOADate. VT_INT and VT_UINT are the int and uint at +8. VT_DECIMAL differs because the DECIMAL fills the whole variant, so I pass the pointer to the existing DECIMAL2Decimal. Every other type still goes through the marshaller, which keeps its behaviour.

The test should build variants by hand with vt at 0 and the value at 8. It should check that SetItem stores a date with no time part. It should also check that SetItemArray carries a fractional date (the half day), DBNull, a negative decimal from a reused DECIMAL buffer and a currency value. ItemArray must match exactly.